Some local variables in the weapon tower and bullet code, and in the camera tap handling, have misleading or inconsistent names. Examples are a PascalCase local `AngleDiff`, the misspelt `newPartitclesCount`, a one-letter `h`, and `tapteable`. These make the code harder to read and go against the usual C# naming. Rename them to clear camelCase names without changing behaviour.

In the tower's firing check, the angle between the look direction, with its height scaled by `TARGET_HEIGHT_DIFFERENCE_COEF`, and `spawnPoint.forward` is kept in a local named `AngleDiff`. That PascalCase name reads like a property or type rather than a local. The value is compared against `maxPossibleAngleBetweenTarget` together with the fire-rate check on `lastFireTime` and `frequency`. I am renaming it to `angleDiff` in its declaration and in its one use in the condition. The comparison, the timing and the animator trigger all stay exactly as they are.

The same cleanup covers the bullet code, where `newPartitclesCount` becomes `particlesCount` and `h` becomes `enemyHealth`, and the camera's `tapteable` becomes `touchListener`. These are purely local renames, so nothing outside each method refers to them. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. Existing firing, bullet and tap behaviour should simply stay unchanged.